The countdown on the mall's time-limited items keeps its leftover seconds in a variable named `time1`, which says nothing about what it holds. Anyone reading the "剩X天Y小时" formatting has to work backwards to see that it is the remaining seconds being whittled down unit by unit. Please give it a meaningful name so the code is easier to read. The displayed text must not change.

Right now the method clamps `endTimeStamp - ServerTime.Instance.Timestamp` at zero and stores it in `time1`. It then takes days off it into `_timehour`, hours into `_timeminute`, minutes into `_timesecond`, and leaves the last seconds in `_timethird`, returning once it reaches the first non-zero unit. The comment already explains that `_timehour` holds days and `_timeminute` holds hours. The vague name is the one that hurts most, because it is the variable being reduced at every step. I'll call it `remainSeconds`, since that is what it holds after each subtraction. This matches the other readability renames going in alongside it, such as `effectStartPos` and `friendVo`.

I'm limiting this to a pure rename. Renaming the misleading `_timehour`/`_timeminute`/`_timesecond`/`_timethird` is tempting, but the existing comment documents their real meaning, so I'll leave them alone to keep the change small and reviewable. I need to replace every use of `time1` in this block: the declaration, the divisions into days, hours and minutes, the day, hour and minute subtractions, and the `_timethird` assignment. That way no stale reference stays behind and the meaning doesn't drift. I'm not changing behaviour, including the zero clamp and the early returns. A check should confirm that the comment's examples still hold: 90061 seconds gives "剩1天1小时", 3725 seconds gives "剩1小时2分", and a past end time gives zero remaining.